On the mode screen, Normal lands on the wrong side: the layout still pairs Fun with Parking on the left, but the screen now holds Normal, Kids, Fun and Baby. The buy-all item is also always hidden, so players cannot buy everything at once. Normal should sit on the left with Fun, and buy-all should stay visible until everything is unlocked.

Right now `updateItem` deactivates the buy-all item (`GameMode.ModeNUM`) as soon as it runs, whatever is unlocked. That makes the purchase unreachable. The left-side checks, both in the initial layout branch and in the `isUnLockAll` branch, test `Fun || Parking`. The mode screen now builds its items as Normal, Kids, Fun, Baby, with the buy-all item last. So Normal drops out of the left-hand checks and is not moved to `-UnLockX` like Fun. I swap Parking for Normal in both places so the two branches stay consistent.

For the buy-all item, I stop deactivating it up front and let it keep the position it was given. Hiding it should depend on the unlock state, not on every refresh. I still need to confirm that the code further down the method really hides the `ModeNUM` item once `GameSave.instance.isUnLockAll()` is true. I also want a search for any other use of `GameMode.Parking`. A test should check three things: the buy-all item is active while modes remain locked, it is inactive after unlock-all, and Normal sits at `-UnLockX` in both the locked and the unlock-all layouts.